On the sell invoice form, adding a line whose count exceeds the stock shows the "stock would go negative" warning, then a success message anyway, and the line stays on the invoice and in its total. Editing a line behaves the same way: the line changes even though the stock refuses. The invoice ends up selling goods the warehouse never gave out. A refused stock change should leave the invoice exactly as it was, with no success message. Separately, closing the invoice search window without picking an invoice should not change what the form shows.

Today btn_add_Click recalculates with AccountPrice, inserts the row into TblSellFactor_Details, refreshes the grid and Sum_Factor, and only then calls DeleteAnbar, followed by Empty and the success message. DeleteAnbar reads column 2 of the TblAnbar row for the item code. If the count would take it below zero, it shows the warning and leaves the stock alone. Because it returns nothing, the caller goes on as if everything worked. btn_update_Click has the same order with UpdateAnbar, which adds back premojodi and subtracts the new count. So the refusal is only cosmetic: the line is written, the total includes it, and a success message follows the warning.

The root cause is that the stock check runs after the write and has no way to report back. I want DeleteAnbar and UpdateAnbar to return bool, true unless they refused. I also want both handlers to call them before touching the detail table and to return at once on false. I could add a delete-the-inserted-line step after a refusal instead, but undoing a write is more fragile than not making it. It would also briefly change the grid and total. Moving the check first is simpler, and the buy invoice form is getting the same stock-first order, so the two forms stay consistent. The old comment about calling DeleteAnbar before Empty still holds after the move, because the call now comes even earlier and reads the boxes untouched.

Edge cases. A code with no TblAnbar row changes nothing in stock. I keep that returning true, so such a line is still stored as before. On a refusal I return before Empty, so the user's entries stay in the boxes to correct. For update, premojodi still comes from RowIndex for the selected row, and the new order still reads it before anything clears it. The update WHERE clause depends on a prior grid selection; that concern is unchanged. One thing still needs a look: the stock is now reduced before the insert, and nothing ties the two together. If the insert throws, the stock has moved without a line. That is worth checking separately rather than treating as settled.

The search button has a related problem. After SearchSellFactor_Frm closes, sh_factor, seller code and seller name are copied over unconditionally. If the user closes the dialog without choosing, f.sh_factor is probably null, and the form gets blanked or broken. Returning early when f.sh_factor is null keeps the current invoice on screen.

Elsewhere, the buy invoice form's add handler gets the same stock-first order with a bool from its Stock helper. The program entry point gets a ThreadException handler, so an exception in an event handler shows a message instead of ending the program under Mono. The sell form's own comments describing the old order need rewriting to match.

The sell invoice test should pin down the new behaviour. Adding line 3 with count 16 against a stock of 15 should leave the refusal as the last message, with no success after it. No row with radif 3 should exist, the stock should stay 15, and txt_sprice should remain "3,270" before and after. The later total after removing line 1 changes accordingly. The refused line no longer inflates it, so the expected value drops from "3,924" to "2,180".